Splitting a freeform curve into segments drops the final piece: whatever lies after the last split point never gets added to the output. The code can also index into an empty array when the spacing check finds nothing. Every span, including the trailing one, should come back.

The segmenting routine walks the curve, and each time it finds a break at parameter t it trims from the running start a to t and then sets a to t. After the loop it returns true right away. So the stretch from the last break to the curve end is never appended. A curve with no interior breaks gives no segments at all. I'll add the tail after the loop, but only when end minus a is larger than a tiny threshold, so a degenerate sliver is skipped. When a still equals the domain start, nothing was split, and I'll duplicate the whole curve rather than trim it.

In the NURBS branch, ValidateSpacing can succeed while incr is empty. The code then reads incr[0] unguarded. I'll require incr.Length > 0 so that case falls through to the other handling. Tests should cover three things: the last segment is present, an unsplit curve returns one copy of itself, and the empty-incr case does not throw.